In campaign mode, the check for whether a floor is the ending floor looks at the current building's number. It should look at how many buildings the campaign has completed. Without that, the ending setup (upgrade prompt hidden, red filter, thief tiles) may not trigger at the right point. The palette tint also needs to run through the shared colour-picking routine.

Right now the ending-floor test in this coroutine has three branches: endingLevel equal to 1, story mode at cStory 19, or campaign mode with LevelControl.cBuilding.number equal to 6. The campaign branch keys off a building's number. The other file's fallback describes a campaign "with six buildings completed", so the progress figure that matters is probably LevelControl.cCampaign.buildingsCompleted. I'll compare that against 6 and keep the other two branches as they are. I still need to check how buildingsCompleted is updated, so I know whether it already counts the current building when this runs.

The palette tint here is a call to TintPalette(). The level-setup code in the other file is switching to new ColorPickingRoutine(jg).GetEnumerator(), so I'll start the same routine here with this. That way both places tint the same way. I'll keep the zero-length waits around it, so tinting still starts and finishes on fresh frames. A test should confirm that a campaign with six completed buildings gets the ending filter and the thief tiles.